The painting code for the Ender skin is hard to read because several names say nothing about what they hold. The byte-conversion helper is a single letter. The per-texel reference in the tile builder is called `x`, next to real coordinates. The crack edge distance and its random roll have cryptic short names. The tile hash also carries a cast that adds nothing. Nearby skin code has the same kind of names. I want these names to describe what they hold, with every painted texture, hash value and wing placement coming out exactly the same, so the math is easier to review.

The painter builds a tile of per-texel data, then turns float colour sums into `Color32` albedo and emission. The conversion goes through `B`, a public static helper. It rounds to nearest and clamps to 0..255, so HDR sums saturate instead of wrapping. A single-letter name hides that, and the vein comment has to say "B clamps it at the end", which reads like a typo. I'll rename it `ToByte` and update the comment and both `Color32` constructions. Since `B` is public, other files probably call it too, so I need to search the project and rename every call site before this builds.

In the tile builder the loop takes `ref var x = ref t[row * N + col]`. Beside `px`, `py`, `col` and `row`, `x` reads as a coordinate, but it is the texel being filled in, with fields such as `shade`, `groove`, `vein`, `tr`/`tg`/`tb`, `starRoll` and `star`. Renaming it `texel` makes each assignment say what it writes. The crack outputs `ee` and `oef` are the distance to the nearest cell wall and the per-wall hash compared against `VeinDensity` and `GrooveShare`. I'll call them `edgeDist` and `edgeRoll`. I'll leave the fine-crack names `fe`, `fid` and `fon` alone for now; renaming only the main lattice keeps the change small, and those can follow.

The other cleanup is in `Hash01`. The masked expression `(b ^ (int)((uint)b >> 16)) & 65535` is an `int` already in 0..65535, since the mask clears the sign bit. Casting it to `uint` before dividing by `65535f` doesn't change the float result, because both conversions are exact for values that small. Dropping the cast leaves an int-to-float division with the same values. I'm keeping the `(uint)` casts inside the shifts, because those force logical rather than arithmetic shifts on negative hashes and do change the bits. The comment about both ends being reachable still holds: 0 and 65535 map to 0 and 1.

The same clean-up applies in the neighbouring skin files. The eye colour `eyeMem` in the disc painter is really the glow tint, so it becomes `eyeGlow`. In the wing attachment, `prime` records whether the chest matrix came from the bind pose; `fromBindPose` also makes the `bind=` entry in the profile string read correctly. The vector named `back` is actually the up direction in root space, and it is the up argument to `LookRotation`, so it becomes `upInRoot`. The emission readback `em2` becomes `emPixels`, and it has to be renamed inside the `Task.Run` lambda as well as in the non-threaded call. None of these renames changes behaviour.

Other ways to do this exist. I could replace `B` with an inline `Mathf.Clamp` at each call, or drop the helper for `Color` to `Color32` conversion. But `Color32`'s implicit conversion clamps and rounds on its own terms, and I don't want to risk off-by-one changes in output bytes. Keeping the helper and only renaming it is the lowest-risk route.

The edge cases to watch are overflow and sign. `ToByte` must still clamp negative sums to 0 and anything above 1 to 255, and round 0.5/255 upward as before. `Hash01` must return identical floats across its whole range. A test should check `ToByte` at -1, 0, 1 and a large HDR value. It should check that `Hash01` gives the same output as before for a spread of inputs, including ones where the intermediate hash is negative. It should also paint a fixed source texture through `EnderPaint.Paint` and compare the albedo and emission arrays byte for byte against a saved result, in both threaded and inline modes.